The LogType enum in the SageReportClient models names its levels Debug, Info, Warning and Error. We want the canonical names to be DEBUG, INFO, WARN and ERROR, and the report client itself should use those names when it raises its Log events. Callers in Desk.SageConnect.Functions still use the old names, and they must keep compiling and keep getting the same levels without being touched now. Log messages and behaviour should not change, only the level names the client refers to.

Today the report client raises its Log event from several places. PostObject and GetObject log the HTTP result as Info or Error, depending on IsSuccessStatusCode. GetObject logs Warning when deserialization returns null. The file-writing helper logs the target path at Debug. Print logs its parameters at Debug and its polling progress at Info, and it logs its failure paths at Error before throwing, except the maximum-attempts case, which it logs at Info. Each of these calls names a LogType member directly, so renaming the enum members breaks every one of them at compile time.

The rename itself belongs in the enum. The members become DEBUG, INFO, WARN and ERROR. Warning becomes WARN, not WARNING, because that is the requested name. A plain rename would also break the callers in Desk.SageConnect.Functions, and I don't want to widen this work into that project now. So I keep the old names as aliases that equal the new ones: Debug = DEBUG, Info = INFO, Warning = WARN, Error = ERROR. Values that were stored or compared numerically then stay the same. The first four members keep their implicit ordinals, and the aliases add no new values.

In the report client I switch every reference to the uppercase names. I could leave it on the aliases, since they compile, but the client is the home of this enum and should use the canonical names. The aliases exist only for outside callers, which is what the comment next to them says. The message strings stay as they are, including the existing "Statsus" spelling in PostObject. Touching message text is a separate concern, and changing it would make this rename harder to review.

There is one edge case with aliased enum values. When two names share a value, Enum.ToString and the formatters built on it do not promise which name they return. Any log sink that prints the LogType by name could therefore show "Info" or "INFO" for the same value. I need to check how the Log subscribers format the level. Anything that parses the level back from a string needs the same check. Enum.Parse accepts both spellings, but a string comparison against a fixed name might not. A second edge case: a switch over LogType that names both an alias and its target will not compile as a duplicate case. So while the aliases remain, callers should use one spelling or the other, never both.

Beyond this file and the enum, I should search the rest of the solution for LogType.Debug, .Info, .Warning and .Error. That search tells me where the aliases are actually relied on and lets me plan their removal later. The other work going on alongside this, the shared CreateSettings and the consolidated ProjectInstaller, does not touch logging, so this change does not depend on it.

A test should pin down that each alias equals its uppercase counterpart: Info == INFO, Warning == WARN, and so on. It should also pin down the numeric values of DEBUG through ERROR, so persisted or compared values keep their meaning. For the client, a test can subscribe to Log and drive GetObject against a failing endpoint. It should assert that the event arrives with LogType.ERROR and that the message still starts with "SageReportClient.GetObject". A successful call should produce INFO. That covers the rename without relying on how the level is rendered as text.